The request body classes in PrintingManager.Loan, such as SubmitToDesktopUnderwriterRequestBody, ImportFromFannieMaeRequestBody and GetDesktopUnderwriterCasefileStatusRequestBody, declare a data contract namespace that is not the one the loan web service expects. Other request bodies in the same namespace use yet other namespaces, so the client has no single consistent contract. The result is requests whose fields the service may not recognise, so calls can fail or arrive with empty values. Every request body should serialize under the service's own webservices namespace, so that Desktop Underwriter, Fannie Mae and Freddie Mac import calls reach the server intact.

Each request body class in this file is a plain WCF data contract. It has DataContractAttribute with an explicit Namespace, and its members carry DataMemberAttribute with EmitDefaultValue=false and an Order. DataContractSerializer qualifies every member element with the contract's namespace. So whatever string sits in that attribute decides the XML namespace of the fields inside the SOAP body. Right now the eight classes in this file share one namespace string, and it is not the namespace the loan service publishes under its los/webservices path.

That is the cause. When the service reads the body, it matches elements by name and namespace. A field in the wrong namespace is probably treated as absent rather than as an error, so parameters like the loan identifiers or credentials could arrive as null or default. That kind of failure is quiet and hard to trace. The sibling files in PrintingManager.Loan make it worse, because they use still other namespace strings. The request bodies for Desktop Originator, the document framework and the Early Check / Loan Prospector submissions all differ. Each file has to be edited separately, and they all move to the one service namespace.

I could regenerate the whole proxy from the service's metadata. That would churn every generated type, and it risks renaming or reshaping members that callers depend on. I could also use an assembly-level ContractNamespaceAttribute. That doesn't help here, because an explicit Namespace on each DataContractAttribute takes priority over it. I still have to touch every attribute either way. The smallest correct fix is to change only the Namespace string on each request body's DataContractAttribute and leave everything else alone. That covers the class names, the DataMember order and the EmitDefaultValue settings. The wire shape of the members stays the same apart from their namespace.

Some edge cases need a look. The service contract interface, any MessageContract wrappers and the matching response body classes probably carry namespaces of their own. If a wrapper element uses one namespace and its body members use another, the server still may not bind the members. So I'll search the project for every remaining occurrence of the old namespace strings, not just the ones in these files. Some of the other files declare their classes partial and this one does not. If another part of any of those partial classes also carries a DataContractAttribute with a different namespace, that needs checking too. I'll also check whether any client config or hand-written code builds these bodies with XML literals that hard-code the old namespace.

There is one more thing to check. EmitDefaultValue=false means null members are left out of the message entirely. A server that reads them as missing looks the same whether the namespace was wrong or the value really was null. Testing against the service alone therefore can't prove the fix. The check has to look at the serialized XML.

A test should serialize an instance of each request body with DataContractSerializer and assert two things. The element namespace must be the service's webservices namespace, and the populated members must appear in that namespace in the expected order. A broader guard would reflect over every type in PrintingManager.Loan that has DataContractAttribute and assert that all of them share one namespace value. That would catch any file still using one of the old strings, and any future generated file that drifts away from it.